VALRELIO exceptions lose their error code and parameters when they are serialized, for example when they cross an AppDomain or remoting boundary, or when a scheduled job persists them. They should round-trip through serialization with the error code and parameters intact, so callers still see the real error.

VALRELIOException keeps _errorCode and _parameters in private fields that are set only by its normal constructors. Neither the base Exception serialization nor the type itself writes them out, so a deserialized copy comes back without its code or arguments. Every subclass (runtime, biz, config, metadata, batch, tree operator) inherits the same gap. I'll override GetObjectData to add "ErrorCode" and "Parameters" after calling the base. I'll also add the protected (SerializationInfo, StreamingContext) constructor that reads them back. Parameters is stored as object[], so each parameter value must itself be serializable.

Each subclass needs its own protected serialization constructor that chains to the base one, because the formatter calls the most-derived type's constructor. VALRELIOBatchException also carries an Exceptions list, and I still need to check whether that list gets persisted. A test should serialize a subclass instance, deserialize it, and check that the type, ErrorCode and parameters come back unchanged.